On the form, the tax and misc code tables are never given the tables the Load fills. So the Load's sorting and walking of tax codes, and its language-based sort of misc codes, act on nothing. The tax rate lookup by tax combo and the misc code ordering then differ from the twin form. Both should behave as they do on the twin.

In the constructor, asxc and asrh/asyi already get their tables from asxr (Customer, BankDetail1). asxb and asxs are not set. Yet the Load, right after loading asxr.TaxTable and asxr.MiscTable, sorts and walks them through these two holders. Without a Table, the tax lookup in atkf (which should find the rate 17250 by the tax combo) and the language sort of misc codes have nothing to work on. The twin form binds its equivalents, awmq to awnc.TaxTable and awnd to awnc.MiscTable, so this form probably just missed the two bindings.

The fix is to bind asxb to asxr.TaxTable and asxs to asxr.MiscTable next to the existing bindings. That follows the same pattern and keeps the setup before Load runs. I could fill the tables inside Load instead, but binding them once in the constructor matches how the form handles its other tables. A test should load the form and check two things: atkf returns 17250 for the tax combo, and the misc codes come out sorted by language, both matching the twin form.